The shop panel, like several other UI scripts, assigns results that are never read. One example is the GameObject returned when the "soldout" marker is spawned. This produces unused-variable warnings and clutter. The code should be tidied so that the warnings go away and behaviour stays exactly the same.

When a one-time item is bought, panel_shop adds current_item_id to shop.InstanceShop.BoughtList. It then instantiates the "UI/shop/soldout" prefab at the position of that item's list entry, parented to the entry. The result is cast to GameObject and stored in a local named charge, which nothing reads afterwards. The compiler flags this. I'll keep the call itself, since the marker still has to be spawned. I'll drop only the local and the cast. Keeping the variable and adding a discard is the other option, but it would say nothing the bare call doesn't already say.

This is part of a wider cleanup of the same pattern in other scripts: unused locals from Instantiate and DOShakeScale, redundant ToString() on strings, and needless casts. Behaviour must not change. The marker should still appear under the bought item's list entry, with the same position and parent. A manual check that buying a one-time item still shows "soldout" on that entry is enough to confirm it.